The collider built around a line of heads has a broken shape. Its path lists every right corner from first head to last, then every left corner again from first to last. For more than one head, that makes a self-crossing polygon and not a clean outline. The outline should go down the right side and come back up the left side. Collisions should then match the drawn line.

At present, ColliderDrawer rebuilds the PolygonCollider2D path every frame. It walks thing.line once to add each head's top-right and down-right corners. It then walks thing.line again in the same order to add each head's down-left and top-left corners. After the last head's right corners, the path jumps back to the first head's left corners and runs forward a second time. With two or more heads, the path crosses itself, so the collider does not cover the strip the line occupies. The fix is to walk the left side from the last head back to the first. I will use an index loop from Count - 1 down to 0 and keep the per-head corner order as down-left then top-left, so the polygon closes.

A single head still gives the same four corners as before. The existing GameTests expectation, written against the old order, must flip its second half with Enumerable.Reverse(line). That pins down that the path is the right corners forward, followed by the left corners in reverse head order.